Deleting an IMAP account that has never been synced fails partway. Its local mail folder was never created, so the delete stops with an error and the account stays in the account list. Deleting such an account should remove it from the list and grid like any other account.

In the account delete handler, the account file is removed, and then Directory.Delete is called on the folder under MailDataRoot named after the mail address. Directory.Delete throws when that folder does not exist, which is the case for a fresh IMAP account that has never fetched mail. The exception skips ReloadAccountList, fillAccountGrid and the notification, so the grid still shows the account. I will guard the delete with Directory.Exists instead of wrapping it in a try/catch. A catch would also hide real failures, such as a locked folder. There is a small race if the folder disappears between the check and the delete, which I accept. Whether anything else depends on the folder existing still needs a look.

The UI test creates an account that has no local folder and reloads the list. It opens AccountList, selects that account's row and presses the delete button. A timer confirms the modal dialog. The test then asserts that looking up the row throws, which proves the grid was refilled.